Language checks across the UI compare `Options.GetLanguage()` against bare numbers like 5 for Arabic and 0 for Japanese. They are hard to read and break silently if the language order changes. The checks should name the language they mean while keeping the same behaviour.

In DocResearchView, two places pick between `labelText` and `labelTextAR` on a photo by testing `Options.GetLanguage() == 5`. The 5 means Arabic, but nothing in the line says so. The same hard-coded index appears in DocSelrotecDetail, MapNameUIAnimator, EvidenceGetUIManager, ItemGetUIManage, OptionsElement and SubtitlesBG. DocSelrotecIndexCellView uses 0 for Japanese bold fonts. Any reorder of the languages list would quietly send the wrong text component live.

I'll compare against `(int)LocalizeLanguage.Arabic`, and `LocalizeLanguage.日本語` for the Japanese case. The casts keep `GetLanguage()` returning an int. I want a single enum rather than a constant in each class, so every script shares one definition. The enum's underlying values must match the language order configured in Adventure Creator, with Arabic at 5 and Japanese at 0. Otherwise behaviour shifts, and that is worth a quick test. I'll also tidy a couple of needless locals in OptionsElement and SubtitlesBG while there.